The project no longer compiles because the ease-type enum value this script uses, BackEaseOut, no longer exists under that name in the GoKit tweening library. Every place that sets the global default ease before the smoke scale tween has to use the library's current name for the same back-out ease. The pop-in effect should look exactly as it did before.

The script sets Go.defaultEaseType to GoEaseType.BackEaseOut in several places, including ZebranyE and the blocks guarded by the PlayerManager life check. Each time it is followed by a Go.to call that scales newSmok.transform to (1,1,1) over 0.9f without giving its own ease. The enum member appears to be named BackOut in the library version the project now uses. That makes every one of these references a compile error. The intended behaviour is unchanged: a back-out overshoot as the global default. So the fix is a straight rename to GoEaseType.BackOut at each occurrence. I also update the comment, which names the ease, so it stays accurate.

I could instead pass the ease through GoTweenConfig on each tween. That would change the semantics, because the comment notes that later tweens without their own ease also pick up this global default, and I don't want to alter them. Other scripts probably reference the old names as well, so I should search the whole project for other ...EaseOut/EaseIn members. A test only needs to confirm the project compiles and that the smoke still overshoots when it scales in.